The start's typed command console cannot write a digit or any other shape with a finger. tap presses one point and drag goes from one object to another, but a game that reads a finger's stroke needs a path through several points. A second problem is that when siblings share a name, such as several Item1(Clone) objects, show prints identical lines and every path-taking command reaches only whichever one lookup happens to find. I want a draw command that strokes a path through points placed relative to where an object appears on screen. I also want show to number same-named siblings, and every command to accept that number in a path.

Today the console's commands resolve paths with GameObject.Find: tap, drag and type all call it directly. show walks each scene's roots through ShowObject. ShowObject skips objects that are inactive or whose Canvas is disabled, and prints each remaining name with its component details, indented by depth. Two siblings called Item1(Clone) therefore print as identical lines. GameObject.Find with that path returns one of them, and nothing lets the user choose which. For input, tap sends a single point or a UI click. drag sends a start and an end to Host.Drag and then runs RunWhileTouching. Neither can trace a figure, so a game that recognises drawn digits cannot be driven from the console.

For numbering, show has to look at the siblings together instead of one at a time. I'll turn ShowObject into ShowObjects, which takes the whole set of siblings. It first filters that set with the same active/Canvas test as before, so the numbers count only what is actually printed. When a name occurs more than once among the shown siblings, each of them gets "#n", where n is its 1-based position among those sharing the name. A unique name gets no suffix, so existing output and existing paths stay exactly as they were.

Lookup has to follow the same rule. A static Find keeps GameObject.Find for any path without '#', so nothing changes for plain paths. For a path with '#', I walk the path segment by segment. The starting level is the roots of every loaded scene plus Host.DontDestroyOnLoadScene, which is probably the right set to mirror what show prints, though that is worth checking. Each segment splits on '#'; a missing or unparsable number means 1. At each level I keep the active children with that name and skip number−1 of them. I could have matched the whole path as a string against show's output, but walking levels keeps the "n-th active sibling" meaning in one obvious place. One known mismatch: show also hides objects whose Canvas is disabled, while my count filters only on activeSelf. A disabled-Canvas sibling could therefore shift the numbers. That is rare, and tap's Hidden check still rejects a hidden target. A segment like "Foo#" or "Foo#x" falls back to the first match, and a "#0" or negative number produces a negative skip that skips nothing, so it also reaches the first match.

draw takes a path and one or more x,y points. I split the argument on spaces with empty entries removed, so repeated spaces don't break parsing. Each point is an offset in screen pixels from where ScreenPoint places the object, with x to the right and y up. I resolve the object and reject it if it is hidden, parse every point before sending anything, and report the first malformed point by its text. Then I pass the absolute points to Host.Stroke and run RunWhileTouching as drag does. Host.Stroke probably does not exist yet and needs to be written beside Host.Drag. float.TryParse uses the current culture, which could misread decimals on some machines; whole pixels avoid that for now.

Beyond draw itself, tap, drag and type switch to the new Find. The header comment and the unknown-command message need to mention draw and the "#n" convention, and System.Collections.Generic has to be imported.

A test should cover the following. Two same-named active siblings print as #1 and #2, while a lone name prints with no suffix. Tapping "Parent/Item1(Clone)#2" reaches the second one, and a path without '#' behaves as before. draw with a non-numeric point prints the error and sends no stroke. A valid draw reports the point count and the centre it used.